The high-level simulators manager ignores ISO 14443 interfaces. Only NFC and ISO 7816-3 get a simulator. For any other protocol the manager stores whatever simulator the previous loop pass left behind, which may be null. So an ISO 14443 simulator on SCL1 cannot be started or stopped through the manager.

The ISO 14443 low-level exchanges also report the wrong bit count. The number of bytes is sent where the number of bits is expected. That breaks short frames such as REQA and WUPA, and the ANTICOLLISION commands.

The manager should start ISO 14443 simulation like the other protocols and stop it cleanly, and the exchanges should carry correct bit lengths.

When the low-level simulator builds an exchange command, it passes `request.Content.Length` as the "number of bits of the exchange". Content is a byte array, so a one-byte REQA or WUPA is described as 1 bit, and the two-byte ANTICOLLISION select as 2 bits. REQA and WUPA are 7-bit short frames and ANTICOLLISION is a full 16-bit frame. The request already carries `NbBits`, so I pass that value instead. The existing test of the SCA2 sequence has to change with it. The first exchange should read 7 where it read 1, and the second 16 where it read 2. Everything else in that sequence stays the same.

In the manager, the switch over `EEmvSimulationProtocol` covers only `Nfc` and `Iso7816_3`. It has no default branch, so an unknown protocol falls through with the old value of `sim`, and `_dicSimulators.Add` is still called with that value. I add an `Iso14443V34` case that builds a `CHL14443Simulator` on the coupler. I also add a default branch that skips the interface. Skipping it keeps nulls and stale simulators out of the dictionary. It is better than throwing, because a configuration may list protocols this manager does not simulate.

Starting the simulator through the manager should produce the same traffic as driving it directly. It should open with SWAT on channel 1, poll with SMW2 and send SMP2. Stopping goes through cancellation. The simulator's own worker sees the cancel, stops the simulation and closes the channel. That is asynchronous, so the test has to wait for CHCL rather than expect it at once.

I write a test that asks the coupler for the manager, starts it, and waits until an SMW2 poll shows up. It then stops the manager and waits for CHCL 1 to be the last command sent. It checks that the first command is `SWAT 1 10000 402BC 0 5000`, that SMP2 was sent, and that the manager returns a `CHL14443Simulator` for the ISO 14443 interface. In the rule-table test I also want to pin down the answers. REQA should get the same double-size ATQA as WUPA, and each ANTICOLLISION level should answer with its UID bytes plus BCC. The rule generation probably needs a look to confirm REQA answers that way.